The receive path of the TCP client is hard to read because its names do not say what things are. The receive buffer is a byte array but is named like a stream. The variable holding the next buffer length reads like an allocation call. The frame parser's input stream shares a name with the byte count in the receive callback. The parser's view of the underlying bytes has a meaningless two-letter name. Please rename these so the buffering and framing logic reads clearly. Behaviour must stay exactly the same.

The receive side works like this today. After connecting, the client starts `socket.BeginReceive` into a private 16384-byte array called `recvstream`. When `RecvComplete` fires, it adds the saved `offset` to the byte count and wraps that range of the array in a `MemoryStream`. It hands this to `OnRead`. `OnRead` walks frames, each with a 6-byte header holding a UInt16 size and a UInt32 id. It enqueues a payload view for every complete frame and seeks the stream to the number of bytes it consumed. Back in the callback, a local `mallocstream` starts at 16384. It is doubled from the leftover tail when no frame was consumed or the tail is at least 16384. A fresh array of that length receives the tail, and the next receive is posted after it.

None of this is wrong. The names just work against the reader. `recvstream` is a `byte[]`, and it is wrapped in a real `MemoryStream` a few lines later, so two different "streams" appear side by side. `mallocstream` is a length, not an allocation or a stream. The existing comment already calls it "the buffer", so the name disagrees with the comment next to it. In `OnRead` the parameter is named `transferred`, which is also the name of the integer count in `RecvComplete`. Anyone moving between the two methods has to remember that one is a count and the other is a stream. `dd` carries no meaning at all.

I will rename the field to `recvBuffer` and the size local to `bufferSize`. In `OnRead` the parameter becomes `received` and `dd` becomes `buffer`. I considered reworking the growth logic or pulling the framing into its own type, because the code hints at both. That would mix a behavioural change into what should be a risk-free readability pass. The lock comments suggest this path is touched from a pool thread and from `Update`. So I want this change to be purely mechanical and easy to check by eye.

One thing needs care. `OnRead` declares a local `int offset` that shadows the class field `offset`. The callback depends on the field, while the parser counts with the local. I must not touch either `offset` while renaming, or I could silently bind the wrong one. `recvBuffer` as a field does not collide with any local. `buffer` inside `OnRead` is new in that scope, so it cannot shadow anything. The `Array.Copy` and the follow-up `BeginReceive` must use the new field name in both places. The reassignment `recvBuffer = arr` must stay ahead of the receive call. Otherwise the receive would target the old array, which queued message streams still point into.

The field is private and these are locals or a parameter, so the references probably all sit in this class. They are the connect completion, the receive callback, the field declaration and the parser. I will still search the project for `recvstream` and `mallocstream` in case anything reaches the field by another route. I will also check that no comments mention the old names.

Because nothing should change, a test should pin down the current framing behaviour rather than the names. It should cover several frames in one read, a frame split across reads, and a frame larger than 16384 bytes that forces the buffer to grow. It should also cover a size below 6 raising `InvalidDataException`, and payload streams that remain valid after the buffer is swapped. If such tests pass before and after the rename, the change did what it claims.